When a partner or the master reaches the top career rank, the career-up page still shows a stale next tier after later refreshes, such as an attribute change or a successful promotion. It should show the top rank and offer no further advancement, since offering a tier that cannot be taken misleads the player.

Right now the refresh loads mNextCareerData from mCareerData.nextCareer only after the isMaxCareer early return. At the top rank that assignment never runs. Whatever value the field held from an earlier, lower rank stays in place. The max-rank methods (MasterMaxCareerOp and the pet branch) only read current and previous data, so they look fine. The later refreshes, OnAttributeChange and OnCareerUpdateSuccess, probably still read mNextCareerData and go on presenting the old next tier. I'll move the load above the isMaxCareer check so it always runs. At the top rank nextCareer is 0, so GetConfigData returns null, and those later paths then treat the partner as maxed. Clearing the field only in the max branch would also work, but loading it unconditionally keeps one source of truth. I still need to check that every reader of mNextCareerData handles null.

The tests should cover two cases. First, a pet promoted to its last tier gets the promote effect on its head, and the page's mTrPetJinJieBtn is inactive. Second, after the master advances, the career page lists the new career name as the top tier.